When I move a node in the dashboard editor, the manually routed connections attached to it are not marked as needing adjustment. Their stored paths can go stale, especially in off-screen sections. Moving a node should flag every manual segment that touches it.

When `moved` is true, the loop in `DashboardEditor` goes over `clone.Segments` and picks those whose `StartNodeId` or `EndNodeId` matches the node. It then filters them to `RouteMode == DashboardConnectionRouteMode.Automatic`. For each one it sets `NeedsAdjustment` and bumps a checked revision. The filter is backwards. Manual segments keep their own geometry, so they are the ones that must be claimed right away. Otherwise the routing that awaits JS can observe this model revision before the later dirty pump reaches them. Automatic segments are probably rerouted by the normal routing path anyway. I'm changing only the enum value and the comment wording. I'm not flagging both modes, because that would add revisions and adjustment work for segments that don't need it.

I still need to check how automatic segments get updated after a move, to confirm they aren't left out by this. A segment whose two ends are the same node is visited once, since the `Where` yields each segment once. Overflow of the checked revision still throws. A test should move a node that has one manual and one automatic segment attached, plus one unrelated segment. After the move, only the manual segment should have `NeedsAdjustment` set and a higher revision. A node that has not moved should flag nothing.